The archive restoration panel's date and material-class filters stop working after the control has been unloaded and shown again. Changing a filter on the re-shown panel has no effect. Also, when a new instance of the control replaces an older one, the older instance's finalizer can clear the model's reference to the newer control. Filters should keep working across unload/reload cycles, and a stale instance must not clear the model's reference to the current control.

On unload, the control detaches the handlers that OnApplyTemplate attached and resets all filters, so the panel starts unfiltered when shown again. OnApplyTemplate probably does not run again when the same control is re-added to the visual tree. After the first unload, _dateFilter.FilterDateRangeChanged and _materialClassFilter.FilterListItemsChanged no longer reach DateFilter_FilterDateRangeChanged and MaterialClassFilter_ItemsChanged. I don't want to stop detaching on unload, because that cleanup is the point of the reset. So I'll hook Loaded in the constructor next to Unloaded and reattach both handlers there, guarding each filter against null, since Loaded can fire before the template parts exist. To avoid double subscription on the first load, when OnApplyTemplate has already attached them, I unsubscribe before subscribing. Removing a handler that isn't attached does nothing, so this is idempotent.

Separately, the finalizer sets the model's ArchiveRestorationControl to null whenever the model instance exists. If a newer control has registered itself in the meantime, a collected old instance wipes that reference. I'll clear it only when ReferenceEquals shows it still points to this instance. Tests should check three things: after an unload/load cycle, changing the date range or the material class list triggers the handlers exactly once; the first load does not produce duplicate calls; and finalizing a superseded control leaves the model's reference intact.